The library has two names for its weak-typed, case-insensitive string-keyed dictionary. The JSON code calls it Json.DefaultDictionary, while the rest of the g library, such as the SQL helpers, already works with xdic. Consolidate on the g library's xdic everywhere, so that config values, logging settings and parsed JSON share one type and callers need no casts or conversions.

Today JsonConfig keeps its data in a Json.DefaultDictionary. When the default file is missing it creates an empty one, so every lookup returns null. Find casts the list found at a path to DefaultDictionary items. Its comments say a null path result throws ArgumentNullException from Cast, and a list item of another type throws InvalidCastException once it is reached. The logger setup tests jc["logging"] against DefaultDictionary and casts "providers" the same way. Since the dictionary class, the xjson parser and the stream helpers are moving into namespace g, I switch the field, the empty-file fallback and Find's signature and predicate to g.xdic.

I rename the type instead of adding an alias or a subclass, because two types would break the `is` checks and casts in Logging whenever the parsers produced the other one. The risk is a mismatch between producer and consumer. So the query extension probably still needs a look to confirm it accepts xdic. A test should load a config, call Find with a predicate and get back an xdic. It should also check that the logging section is still recognised, and that a missing default file still gives null lookups.